The generated data-access classes declare local variables that are never used, such as a SqlParameter and a byte array in the ship update and audit methods. These cause compiler warnings ("declared but never used") that bury real ones. Clean them out across the affected classes without changing behaviour.

In this file, two methods keyed on df_ship_id each declare a SqlParameter prm and a byte[] imageData up front, next to the prms ArrayList and the MemoryStream mem. As far as I can tell, neither is assigned or read in those method bodies, so the compiler flags each as unused. The same pattern, under names like sqlPrm, spar, param, paramImg, buffer, blob and img, recurs in many sibling classes. In one of them, an unused System.IO.MemoryStream also shows up. Deleting the declarations is the simplest fix. Suppressing the warning with a pragma would only hide it.

Before deleting anything, I need to check each name against its full method body. If any block declares a parameter inline or reassigns one of these names, a shadowing or missing-declaration error would appear. The ArrayList and MemoryStream locals that are actually used have to stay. A clean build with the unused-variable warnings gone, and the existing update and audit behaviour unchanged, is the test.